Two problems on the settings screens. First, the Custom edition opens the settings screen that has no visible microphone opt-out buttons, even though that edition polls the microphone setting there, so players cannot see or change it. Second, if the speed slider is moved left of the middle and the screen is left and reopened, the handle does not stay where it was set, and the next release changes the saved speed. Both should behave consistently across editions and visits.

Today the screen builder makes only "SettingScreenForAlphasoo" with real OptoutOn/OptoutOff buttons. "SettingScreen" gets hidden placeholder nodes, which the Custom edition's polling toggles without the user ever seeing anything. The simplest fix is to drop the flag and build the microphone row on both screens. Keeping the placeholders and routing Custom elsewhere would leave two diverging layouts. The test then needs to start the second session as eEXTERNAL_Build_Type.Custom. It should first assert the initial state, OptoutOn visible and OptoutOff absent, before tapping, rather than assuming it.

For the slider, HorozontalSlider restores the handle x from GameManager._sliderSpeedvalue. However, the handle's MenuItemExitAnim still carries the _EndPos captured at build time, so the entry animation probably drags the handle back there. A later release then recomputes the value from that wrong spot. I'll update _EndPos to the restored position alongside the restore. I'll also build the handle at SliderLeftX instead of the middle, and update the GameScreens comment to match: the handle is built at the left end, and it is halfway only on the first visit. The comparison I'd suggest is a drag to the left of the middle. The test should drag toward x 380, go Back, reopen, and click elsewhere. It then pins the handle at (365, 262) and SliderValue at 0.102. That proves both the displayed position and the value survive the round trip.